RasterTransformFace stores its index from IOrigin.Index, but the surrounding layer code now describes a raster's extent as Size. The face transform should take that value from Size, both when it is built and when it is decoded, so it agrees with the other layers.

RasterTransformFace keeps a raster (an IOrigin) and a face Orientation. It caches index from raster.Index in two places: the internal constructor and Decode, which reads the raster object and the face from the stream. Across the related layer classes, names are settling on one vocabulary. Width, Height, Size, Topology and Flags replace SizeX, SizeY, Lod, CubeSize-style names and the rest. Index appears to be the older name for the raster's size. I'll read raster.Size in both places, because reading the property one way on construction and another on decode would let the two paths drift apart. The serialized layout stays as it is: Decode still reads only the raster object and the face, and index is derived rather than stored.

I still need to confirm that IOrigin really exposes Size with the same meaning and type as Index. Sample probably uses index, so that property has to carry the value it expects. A round-trip test should encode and decode a face transform and check that index equals raster.Size. It should also check that Sample gives the same results as a freshly constructed instance.